When product name is required (pinmingbixu) but left empty and the operator clicks save (button5), the form warns "请填写…" and refuses the save. In that refused case, the unit's prepaid balance (yucunkuan) must not be charged, and the product-name box (comboBox2) must stay enabled so it can be filled and saved again. Otherwise customers lose money for a weighing that was never recorded.

The save path probably does the prepaid-fee deduction, and perhaps locks the input controls, before or independently of the required-field check. A save that the form then refuses can still reduce the unit's yukuan and disable comboBox2, leaving a charge with no record and a form the operator cannot finish. Whether this is so still needs a look in the save handler. The fix belongs there: validation has to run first and return before any charge or control change. Rolling the charge back after the prompt would only add a second write that could fail. A sibling test with the same name is being added to the other weighing form's tests, so both forms should follow the same order.

The test sets up gongsi so that prepaid money and fee charging are on, with a 20-per-ton ratio on net weight. It inserts unit 甲 with 500 in an active prepaid record. It then weighs, sets pinmingbixu to "1" and the unit to 甲, and leaves the product name empty. The dialog is closed automatically. The test pins three things: the message starts with "请填写", yukuan is still 500.0, and comboBox2 is still enabled.